The registry's 登记 and 注销 methods take a Transform parameter named `val`. Every other identifier in the class is Chinese, so callers cannot tell what the parameter means. It should have a descriptive Chinese name that says it is the creature being registered or removed. Behaviour must stay exactly as it is.

Right now 登记 returns early on a null Transform. If the type has no list yet it adds an empty one, then appends the Transform. 注销 returns early on null, on a missing type, or when the list doesn't contain the Transform. Otherwise it removes the first match. The parameter in both is `val`, which is a leftover generic name. It doesn't match the Chinese naming used for 类型, 生物表 and the methods themselves. I'm renaming it to 生物 in both methods, in line with the same cleanup in the list's 添加生物 (item → 生物) and the damage-transfer override (val → 参数).

This is a pure rename. The null checks, the Contains guard and the single Remove stay as they are. That includes the duplicate-registration quirk the comment describes, which I'm not touching here. C# callers that pass the argument by name would break, so I should probably search for `val:` usages, though positional calls are unaffected. No new tests are needed. Existing registration and removal behaviour, including the null early-returns, should pass unchanged.